When a script walks an actor one tile, the engine's check for a ceiling or wall at the destination gives the wrong answer if the actor is not standing at ground level. An actor on raised ground, such as the top of a step, can be blocked by terrain that is not in its way, or let through terrain that is. That makes script-driven walking unreliable on any map with height. The direction values should also match what they do on screen: moving "N" currently moves an actor down the screen, which misleads anyone writing scripts or reading the code.

In `AreaEngine`, both functions that turn a `Direction` into a tile shift, `GetActorGeometry` and `GetAroundActors`, treat `N` as +32 on Y, `S` as -32, `E` as +32 on X and `W` as -32. Y grows downward on screen, so "N" really means down. The enum is being renamed to `Down`/`Up`/`Right`/`Left` with the same meanings, and the new script walking code already uses those names. This file has to follow, and the summary comment needs the same rewording. I also need to search the project for any other `Direction.N`/`S`/`E`/`W` uses. I am keeping the same Y sign convention rather than flipping it, because flipping would silently change every existing movement.

The real bug is in the re-check for a ceiling over the empty space in the collision routine. It scans five heights starting at `moverGeo1.Z + thereZ`. `moverGeo1.Z` is the piece's absolute height, and `thereZ` is probably also measured from the actor's current floor. Adding the two counts the floor height twice. That costs nothing on ground at height 0, but on raised ground the scan lands too high. `hogeLevel2`, an unclear name, probably holds the actor's floor level. Subtracting it first gives the piece's height above the floor, so the window becomes `moverGeo1.Z - hogeLevel2 + thereZ` through that value + 4. I prefer this over changing what `thereZ` means, because `thereZ` is also passed on to the stepping action to set the new height. I still need to check that `hogeLevel2` really holds the mover's floor at that point for every path into the loop.

When the floor is 0 the behaviour stays the same, so level-ground tests should pass unchanged. A test should walk an actor from ground at height 0 and from the top of a step. It should pin down which moves into a tile with a wall at height 5 are blocked, given the party's collision bits. It should also check that each direction value shifts the actor the expected way on screen.